Clicking "Solicitar Alteração" on a finalized Eldalor product analysis sheet should mark the sheet as needing changes in the database and refresh the open form in place. The form should keep its existing tabs and SKU grid without showing any messages along the way.

The current test opens a finalized sheet (id 1202) and checks that the image is copied to the temp folder and set as pbxImagem2's Tag. It also checks that btnSolicitarAlteracao is visible, btnSalvarEldalor is hidden and txtDescricao is read-only. It never clicks the request button, so the reload behavior goes unchecked. Its check that cx.Textos is empty runs only after f.Dispose(), so any message shown during a later action would fall outside what it was meant to guard. I want the request flow to reload the sheet in the same form instead of rebuilding or reopening it. Rebuilding risks adding extra tabs or emptying dtgSKUs. That probably means changes to the form's handler, which I still need to look at.

The test should move the empty-Textos check inside the Try, before the click. It should answer the confirmation dialog with Yes through cx.Resposta, then PerformClick the button. After that it should assert four things: alterar_finalizada is 1 in sim_ficha_analise_produto_02, the button is now hidden, TabControl1 keeps the same TabPages count, and dtgSKUs still has one row.